When the person who last used the phone resets their password with a temporary password, the app treats them as a different user. The step entries the phone counted locally, which exist only in its database, are lost. Resetting a password must keep that user's local data. The goal settings and goals loaded for the session should also reflect what the server just returned. The loading indicator should not appear when there is no email to submit.

In the reset-password handler, the app decides whether the user is the phone's last user. It checks that `DatabaseHelper.GetCurrentUser()` exists, that its Email matches `loginDetail.Email`, and that its Password equals `loginDetail.OtherTruth`. A reset changes the password by definition, so the stored password no longer matches. `isLastUser` stays false, and the later code probably wipes local tables such as the step entries. I'll match on email alone, since only the email identifies the same person across a reset. I'm not tracking the old password separately, because any reset would still defeat that. I still need to check that the stored user record is overwritten with the new password further down, so the next normal login compares correctly.

While I'm here, `GlobalBundle.dbAllGoalSettings` and `dbAllGoals` are read from the database before `MeasurementsHelper.SaveGoals` stores `loginResponse.GoalSettings`. That means they can hold stale data, so I'll read them after the save. `AndHUD.Shared.Show` also runs even when `userEmail` is empty, where no task starts to dismiss it, so I'll move it inside that branch. A test should log a user in, log out, and insert a step row directly into the database. It should then reset via the mailed temporary password, finish the reset, and assert that the step total, 4200, is still there.